The goal-related record classes, starting with the goal resource record, are full of casts that do nothing. A local already declared as ProjectDataSet is cast to ProjectDataSet again before its tables are used. Results are cast to the type they already have, and constructor arguments are cast to the base type they already satisfy. This noise makes the classes harder to read and review, and it hides the few casts that actually narrow a type. The code should carry only the conversions it needs, with no change in behaviour for callers.

In GoalResourceRecord, several places take a value already typed as ProjectDataSet and cast it to ProjectDataSet before reaching GoalResources or Goals. This happens in the copy path, GetProperty, GetProperties, the table setup, and the cached Goal lookup. LoadById casts the result of GoalResources.FindById to GoalResourceCopy. The two string property getters cast the result of ValueOrDefault to System.String. The table setup casts GoalResources to IRecordTable before passing it to SetDatabaseTable. The GoalResourceCopy constructors cast their arguments to ProjectDataSet and GoalResourceRecord when passing them to base. The same repeated pattern runs through the goal, step and strategy classes, so I want to treat them together.

These casts are leftovers from a time when the values were probably typed more loosely. Now the static types already match, so the casts are pure noise. The one cast that must stay is the cast on ExtendedProperties in the table setup, because that indexer returns object. I am keeping it as it is.

The simple fix is to delete each redundant cast and let the compiler confirm the types line up. Several of these deletions only compile under certain conditions, and I need to check each one rather than assume. Dropping the cast on FindById in LoadById works only if GoalResources.FindById already returns GoalResourceCopy, probably through a typed table. Dropping the string casts works only if ValueOrDefault infers string from its default argument, probably because it is generic; if it returns object, the getters will not compile. Passing GoalResources straight to SetDatabaseTable needs that table to implement IRecordTable. In the goal class, the lookup changes from FindById with the id cast to Object to FindById with the Guid itself. If another overload accepts a Guid directly, that change can quietly pick a different method, so I need to look at the FindById overloads there.

Overload resolution is the main edge case. Removing the GoalResourceRecord cast in the GoalResourceCopy copy constructor is harmless only if the base class has no constructor that better matches a GoalResourceCopy argument. The ProjectDataSet constructor argument is the same kind of question. The string getters must still return string.Empty when the underlying value is missing. I am also not touching the null checks around the database lookups, and GetProperty and GetProperties still assume the record is attached to a database. Because the pattern repeats across the goal, step and strategy record classes, those files get the same treatment, and the remaining files need a look for the same idiom.

No behaviour should change, so the main gate is a clean build. Tests should confirm that copying a goal resource through GoalResourceCopy's copy constructor still copies values and assigns a new ResourceId when the source has no valid one. LoadById should return the same record for a known id and null for an unknown one. The two string properties should return an empty string when the column is null. Copying a goal should still bring along its related obstacle, resource, objective and environment-change records.